The skier's camera moves down the slope and steers, but it never tilts. The MotionVR controller on that camera drives the P5MP platform from the camera's orientation, so today the platform stays flat during a run unless something else rotates the camera. We want the camera to pitch down the slope as the skier leans forward and to roll into the turn, right side down when steering right. Heading must not change, and the camera must return to level when the run ends, so the platform settles back to neutral.

Right now InputManager turns the smoothed StaticVR axis into position only. The camera goes towards -x at a speed that follows ComputedVerticalSpeed, and it drifts along z with XAxis. Its rotation is never touched. The MotionVR_Controller on the camera reads that rotation to move the platform. That is why the existing P5MP test had to force a tilt by setting InputManager.instance.Cam.transform.localEulerAngles to (5, -90, 0) before it checked that the front and rear cylinders moved in opposite directions. In the real game nothing does that, so a rider feels no motion.

The cause is simple: nothing links the skier's lean to the camera's orientation. I could feed modifiers to MotionVR_Manager directly, but the controller already treats the camera as the source of truth. Tilting the camera keeps the platform and the headset view in agreement. So each Update I set the camera's local Euler angles outright. Pitch is ComputedVerticalSpeed times a maximum pitch in degrees. Roll is the negated XAxis times a maximum roll while playing, and zero otherwise. Yaw is captured once in Start and written back every frame. Setting absolute angles is better than applying incremental rotations because it cannot drift and it always reflects the current lean. Both maxima are exposed as inspector fields with a default of 10, which matches the 10.0 ° maximum the feedback panel already reports.

Sign and edge cases need care. A negative Euler z is what drops the right side when steering right. The MotionVR_Utility.PitchAndRollFromTransform convention apparently reports that as positive roll, so the test compares roll against XAxis times the maximum roll. Yaw must stay at 270, the old -90, or the skier's view would swing. When not playing, ComputedVerticalSpeed is set to zero in the existing else branch, probably the not-playing path, so pitch goes to zero along with roll. That means pressing Escape should bring the platform back to neutral. With equal loads on both sides the roll is almost but not exactly zero, so paired cylinders may differ by a count after rounding. The test should allow a difference of 1 instead of demanding equality.

The class summary should also say the camera tilts as the skier leans and that the controller on it moves the platform.

In the keyboard/skier test I will check, while leaning straight forward, that pitch equals ComputedVerticalSpeed times the maximum pitch to one decimal and that roll is 0. While steering right, roll should equal XAxis times the maximum roll, be above 3 degrees, and yaw should still read 270.

The P5MP test becomes a real run. It clicks Start, loads the front of both plates until YAxis exceeds 0.666, and checks that the front and rear cylinder pairs move in opposite directions. On the settings screen the modifier pitch should be about 0.6, the front feedback shows ten times it, and the rear shows 0.0. Next it leans right and waits for the cylinders to roll by more than 1000 counts, then presses Escape and waits for all four to read 40959. In flexible mode, roll should come from the plates at half the axis, and pitch should now be 0 because the camera is level. The test name changes to describe following the leaning skier and leveling after the run.